The test ComIO_WrongLrc_TheReceiverAnswersNckAndBothSidesFail reads the receiver's outcome by blocking on a Task's Result inside a synchronous xUnit test. That is the blocking pattern analyzers flag, and it can hang or behave badly. The test should await the receiver's result instead.

The test opens two ComIO instances on Equipamentos.PortaX and Equipamentos.PortaY. It starts a receive that produces `recebe`, which is probably a Task yielding the recorded exception, then sends a frame with a bad LRC through tx.Send. It asserts that the sender's exception reports receiving <nck>, and it reads `recebe.Result.InnerException.Message` to check that the receiver reported transmitting <nck> with Recebido 1C and Calculado 1B. Calling `.Result` blocks the test thread synchronously. That risks deadlocks and, if the task faults, wraps failures in AggregateException.

xUnit supports async tests directly, so I'll change the method to return Task and await `recebe` in place of reading `.Result`. The assertions stay the same. I'm only changing how the receiver's outcome is obtained. The `using` blocks still dispose both ports after the await, because the await happens inside them. The file probably already imports System.Threading.Tasks since `recebe` is a Task, but I should confirm that.